When a sound is stopped with a fade-out and then played again before that fade finishes, the pending stop still fires once the fade ends and cuts the sound off. With the same clip it is worse: because it is already playing, the new request only updates the loop flag, and the old stop then silences it. Whatever is played last should win. A play during a fade-out stop should leave the sound playing at full volume, and asking for the same clip during such a stop should keep it playing rather than letting it die.

Today both stop paths, by channel and by audio source id, start a fire-and-forget `fadeThenStop`. It awaits `StartFadeOut` with `CancellationTokenOnDestroy` and then calls `source.Stop()` unless that token was cancelled. Nothing links that pending stop to later play requests. A `Play` in the meantime starts or keeps the source going, and the old task still stops it when its fade completes. On the channel path the same-clip shortcut makes it worse: `isPlaying` is still true during the fade, so the call only sets `loop` and returns, no fade-in runs, and the stop lands anyway.

My fix is a per-player set of sources with a pending stop. Stop adds the source before the task starts, so even a fade that completes at once sees the entry. The task then stops the source only if it can still remove its entry. Both play paths take the source out, so a play cancels any stop already in flight. In the same-clip check I fold the removal into the condition. If the source was being stopped, the call falls through to the normal play path instead of returning early, and so it gets its fade-in back. A per-source cancellation token would also work, but the shared destroy token would have to be linked per call and every play path would have to own and dispose it. The set is simpler. Two stops in a row share one entry, and whichever fade finishes first does the stop. I still need to check that the channel path takes the source out when a different clip starts while one is stopping, since the short-circuit only removes it on a same-clip match.

The tests should cover two cases. First, a second channel change during a fade ends with the later clip playing and the fader back at 0. Second, a stop with fade followed by playing the same clip leaves the channel playing, with the fader at 0 after the fade-out time has passed.